The nothing-selected behaviour is only tested for button39. Buttons 40, 41 and 42 should behave the same way: with nothing selected, they should show a single message listing the supported cases and leave the shapes' colours untouched. Without tests, a regression in any of them could go unnoticed.

Right now Button39_NothingSelectedListsTheSupportedCases builds a three-shape row coloured red, green and blue. It clicks button39 with nothing selected and asserts two things: exactly one message arrives and it starts with Cases, and the middle shape's fill is still green. Buttons 40 through 42 probably share the same guard, but nothing pins that down. I could copy the fact three times, but the bodies would be identical apart from the button name.

Turning it into a theory that takes the button name as a parameter, with one InlineData per button, keeps a single body. It also makes each button's failure show up separately. The assertions stay the same: one message that starts with Cases, and the green fill unchanged. Whether 40–42 really emit the same Cases prefix still needs a check against their handlers. The same consolidation applies to the parallel nothing-selected test elsewhere, where the expected message is passed per button and buttons 48 and 49 expect the same one.